Every settings watcher in the EDO settings view model has to cast the changed value back to its own type, such as string, int or bool, before saving it. The watched property already says what type it is, so these casts are noise. Worse, a wrong cast only shows up at runtime as an invalid cast when the user edits the field. I want the change callbacks to receive the value with the watched property's own type. The call sites should then read cleanly, and a type mismatch should fail at compile time instead of in front of the user.

Right now each `WatchForChanges` call pairs a property selector, such as `() => ServerPort` or `() => EdoServerCertificateBox.CertificateThumbprint`, with a callback. The callback casts `value` explicitly: `(string)value`, `(int)value` or `(bool)value`. That strongly suggests the callback's parameter is currently `object`, so the type information from the selector is lost between the two arguments. The casts also matter for `SaveSetting`. If it is generic, as `GetSetting<T>` suggests, an uncast `object` would probably infer `SaveSetting<object>` rather than the intended type. So the casts are doing real work today, and I can't simply drop them at the call sites.

The fix belongs in `WatchForChanges` itself, which lives outside this file. I plan to make it generic over the selected property's type, so the selector becomes something like an expression returning `T` and the callback takes `T`. Then `ServerHost` yields a `string`, `ServerPort` and `ServerAlternativePort` yield `int`, and the two `AutoUpdate`/`ManualUpdate` flags yield `bool`. Once the callback is typed, the casts here become redundant, and `SaveSetting` infers the same type argument the cast used to force. An alternative is a separate typed overload next to the `object` one. That would leave two ways to do the same thing and keep the runtime-failure path alive, so I prefer changing the existing method. Other view models probably call `WatchForChanges` too. Each of those needs the same cleanup, and any call site whose cast disagreed with the property type will now surface as a compile error, which is exactly the point.

For the two thumbprint watchers, the value is a string that can be null. I keep the existing `value != null ? value : string.Empty` behaviour, only without the cast. Both the `SaveSetting("Edo:PostServerThumbprint", …)` path and the `EDOServerThumbprint` setter must still store an empty string, never null, when no certificate is selected. Whatever `WatchForChanges` does internally to observe changes, such as property-changed subscriptions or expression parsing, should stay the same. Only the delegate type changes. Nested member access like `EdoServerSearchCertificateBox.CertificateThumbprint` also needs to keep working.

A test should pin down a few things. Changing `ServerPort` should persist an `int` under "Edo:PostServerWcfPort" and not a boxed object. Toggling `AutoUpdateSellerDocContent` should persist a `bool`. Clearing a certificate box's thumbprint should save an empty string. It is also worth checking that each callback still fires exactly once per change after the signature change.